The generated-style read methods in this serializer are hard to follow. Each repeated list field reuses a variable called `replaced` that first holds the original list and is then overwritten with either null or the new list, just to decide whether to write the property back. Simple scalar fields are read into a throwaway local before being assigned. We want these read paths to state their intent directly, so reviewers can see when a property gets set. Wire format, field numbers and observable deserialization results must stay exactly the same.

Every repeated field in these `Read` methods follows the same pattern. The code takes the current list from `obj` (for example `obj.Item_Enchant` or `obj.Item_PK`) and copies that reference into `replaced`. It then coalesces the working variable to a fresh `List<T>` if the property was null, and reads either a packed block (when `reader.WireType == WireType.String`) or a run of repeated headers via `TryReadFieldHeader`. Afterwards it reassigns `replaced` to null when it still equals the working list, or to the working list when it does not. Only if `replaced` is non-null does it write back to the property. The scalar branches read a value into a local named after the field, such as `hp`, `place` or `pK`, and then assign that local to `obj`.

The logic is correct but obscure. The single variable `replaced` means two different things over its lifetime, and the ternary flip reads backwards. The working list can never be null after the coalesce. So "`replaced` is non-null after the flip" is exactly "the original reference differs from the working one", which only happens when the property started out null and a new list was created. I can say that directly. I'll call the saved reference `original`, compare `original != list`, and assign the working list when they differ. I'll also drop the redundant parentheses around the `??` expression.

I considered always assigning the list back to the property, which would remove the branch altogether. I'm not doing that. Today the setter is called only when a new list was created, and some of these properties may have setters with side effects or may expect in-place appends. Calling the setter on every field would be a behavioural change, not a cleanup. Compound null-coalescing assignment would also be tempting, but it would collapse the read of the property and the tracking of the original into one step. It also depends on the language version the project targets, which I'd need to check. The explicit comparison keeps the structure of the surrounding code intact.

For the scalar fields, inlining `reader.ReadInt32()`, `ReadSByte()`, `ReadInt64()` and the like into the assignment keeps the order of evaluation the same: the read happens first, then the setter runs. Nothing else happens between those two steps in the current code, so removing the local changes nothing observable. Field numbers passed to `TryReadFieldHeader` and the nesting of the dispatch branches stay as they are.

The same patterns appear in the other partial files of `DataSerializer3`. These include `siege_key_Max_time`, `PL`, `GuildMemberList`, and the writer loops that copy a list into a `list` local before iterating it. Those need the same treatment so the partials stay consistent. There are probably more such files, and I'll sweep them with the same rules.

Edge cases to keep in mind: a null property must still end up holding a new list containing the decoded items. A pre-existing list must be appended to in place and its reference kept. An empty packed block on a null property still creates and assigns an empty list, as before, because the comparison depends only on the reference, not on the contents. Tests should round-trip each affected message type and compare field values. They should also deserialize into an instance whose list properties are null and check that they are populated. Finally, they should deserialize into an instance with existing lists and check that the same list instances are kept with the items appended. Counting setter calls on such an instance would confirm that the setter is not invoked in that case.